The KDS edit pages spell out helper calls with fully qualified global:: namespace paths, such as global::ToolsCommon.escort.util.ConvertUtil. This makes the property accessors noisy and harder to read. I want these call sites to use the short type names, with no change in behavior.

In the unit-price edit form, the entry property's getter calls Assert.isNull through its full global::ToolsCommon.escort.util path. It creates a new UnitData when the entry is null, then parses editPrice and editVipPrice with ConvertUtil.format, falling back to decimal.Zero. The setter formats the prices back to text with ConvertUtil.formatToStr. Every call carries the whole global:: qualifier, so the logic is hard to see. The sibling notch form has the same clutter, and there SoftType is also written with a global:: prefix, while the KDS config page spells out ToolsCommon.escort.util.ConvertUtil without global::, so I'll clean them together.

I'll shorten the calls to Assert and ConvertUtil. That only compiles if ToolsCommon.escort.util is already imported in this file, which I still need to check. If it isn't, I'll add the using. I also need to check that no other type named Assert or ConvertUtil gets imported alongside it, which would make the names ambiguous. The notch form needs a using for EscortService.escort.constant so SoftType resolves. Behavior should not change. A quick test should round-trip a UnitData with blank and numeric prices and confirm that blank text still yields decimal.Zero.